When a screen name is converted back to its enum value, "ExternalScreen" is not recognized and silently comes back as SplashScreen. Any code that stores or passes screen names as strings therefore ends up on the wrong screen. ExternalScreen should round-trip by name like every other screen.

GetEnumOFScreenName is a long chain of string Equals checks, one per EnumScreens member except ExternalScreen, and it falls back to SplashScreen when nothing matches. ExternalScreen was never added to the chain, so its name resolves to SplashScreen. The comment in the method says so, and a doc comment on the enum member says so too. Adding another explicit check for ExternalScreen, next to the ProposalScreen check and before the fallback, fixes it. Replacing the whole chain with Enum.Parse would be tidier, but it would change how unknown or malformed names behave. Today they quietly become SplashScreen, and callers may depend on that, so I'm keeping the chain.

With the fix in place, both explanatory comments are out of date. The one in the method should describe the fallback in general terms. The doc comment on ExternalScreen in the enum should be deleted. The comparison stays case-sensitive. A test should check that "ExternalScreen" maps to ExternalScreen and that an unknown name still maps to SplashScreen. Ideally it also confirms that every enum member round-trips through ToString, which catches the next member someone forgets to list.